When a trace names a thread after its id has been announced, the timeline keeps showing the default label for that thread's track and ignores the name. The given name should label the track so users can recognise the threads they named.

Today the demo trace fixture only announces thread ids 1 and 2 with TAL_ANNOTE_THREADID, so nothing exercises a thread name. On the database side, when a track for the same TID is renamed, probably only the in-memory Track.Name changes. The DBTrackObject seems to keep its old name, so the timeline's track handle still reads as the default label. The fix there is to push the new name onto the DBTrackObject as well.

To cover this, I have the fixture emit TAL_ANNOTATE_THREAD_NAME "Workers" right after thread 2's id, before its frames. Thread 1 stays unnamed as a contrast, so one trace shows both the default label and the named one. I also update the fixture's summary comment. The test should load the trace and assert that the nested-rectangle tracks read "Proc (100): Thread 1" and "Workers", in that order. Other tests that use this fixture and expect thread 2's default label still need a look.